When a trigger fires, its indicator can disappear and the gates fire before it has actually flown to its target. This happens when the target sits about as far from the world origin as the indicator, even if it is far away in space. The default target also lands off-centre. The indicator should visibly reach a middle object before anything fires.

The arrival check in the update loop compares `indicator.transform.position.magnitude` with `indicatorTarget.position.magnitude`. That measures two distances from the origin, not the distance between the two points. An indicator at (4.5, 0.5, 1) heading to (-4.5, 0.5, 1) counts as arrived at once, so it is destroyed and the objects fire instantly. The fix is to compare `Vector3.Distance` between the two positions against the same 0.1 threshold.

The fallback target when no object is marked is chosen with `Count / 2 - 1`, which with 5 objects gives index 1 rather than the middle one. `(Count - 1) / 2` gives 2 for five objects and 0 for one, so `Max` is only a guard.

A test should put the target opposite the indicator at an equal magnitude. Shortly after `PlayerTriggerEnter` it should assert that the indicator still exists and has moved, and that the other object is not yet animating. Later it should assert that the trigger is gone and the object has fired.